The stream that exposes one LIN line of the logger capture is empty. Length is 0, Read returns nothing, ReadByte returns 0 forever, and Seek always returns 0. Anything that tries to view or save a line's signal gets no data.

The stream should deliver the selected line's logic analyzer samples packed eight to a byte, with the first sample in the highest bit. It should invert them when the stream was created inverted, report its real length, support seeking from any origin, and have ReadByte return -1 at the end, as a normal Stream does.

Right now every member that matters is a stub. Length returns 0, Seek returns 0 and ignores its arguments, Read returns 0 and so looks like end of stream at once, ReadByte returns 0 on every call, and shiftBitsInByte does nothing. The stream already holds a LoggerStorage that wraps the caller's chunk list by reference, a streamLine, an invertSignal flag, a stored position, and the fields currentByte, hasPendingByte and bitShift. Nothing produces bytes from them. The storage format gives me what I need: LOGIC_ANALYZER items carry one sample per byte, with bit 0 for LIN1 and bit 1 for LIN2, and PopDataItem walks the items in order after ResetStack.

Because PopDataItem is strictly sequential and Seek has to allow any position, I won't decode on the fly per Read. I'll gather the line once, on first use, into a cached byte list and serve Length, Read and Seek from it. For each LOGIC_ANALYZER sample I take bit streamLine, shift it into currentByte from the bottom, and emit the byte after eight samples. That keeps the first sample in the highest bit. Other item types are skipped. If the sample count is not a multiple of eight, the last partial byte still has to come out with its samples at the top. I'll left-shift it by the missing bit count, which is exactly what shiftBitsInByte should do: shift left by a count, then complement if asked. Inversion is applied at read time, so the cache stays the raw line. One thing to keep in mind is that with inversion on, the zero padding in that last byte comes out as ones.

Seek turns offset plus origin (Begin, Current or End, where End uses Length) into the new position and returns it. It does no range check, which matches the existing comment on Position. Read therefore has to clamp. The number of bytes copied is the smaller of count and Length minus position, floored at zero, so a position past the end gives 0 instead of an index error. Each byte is copied to buffer at offset plus i and then inverted in place if needed. ReadByte goes through Read with a one-byte buffer and returns -1 when nothing was read.

The cache is built once. If the shared chunk list grows after the first access, this stream won't see it, and I still need to check whether callers build a fresh stream for each capture. Calling ResetStack on the wrapped storage only rewinds this stream's own LoggerStorage instance, not any other reader of the list. This depends on PopDataItem and ResetStack really decoding the format, and they are being filled in alongside.

A test should feed chunks with known LOGIC_ANALYZER samples and check the following. LIN1 reads bit 0 and LIN2 reads bit 1. Eight samples give one byte, first sample in the most significant bit. Ten samples give two bytes, the second holding two samples in its top bits and zeros below. Non-analyzer items are ignored. An inverted stream returns complements. Seek from End and Current lands where expected. Read honours offset and stops at Length. ReadByte returns -1 after the last byte.